The chest-spawning code in WorldChunk uses single-letter locals, m for the chest marker and s for the spawned chest object, which makes the method hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In the chest-spawning code, the present code picks chestMarkers[chestIndex] into a local called m. It instantiates the "Chest" resource at m's position and rotation into s, then gets the TreasureChest component from s. If that component is missing it logs an error. The logic is fine, but m and s tell a reader nothing. This is part of a wider naming cleanup that also touches the camera fitting, the map decorator and the fade code. I rename m to marker and s to chest. The existing treasureChest name already fits, so chest for the GameObject and treasureChest for its component read naturally side by side.

This is a pure rename. I use the same expressions and the same Instantiate call and cast, and the null check and error message stay untouched. I still need to check the rest of the method for later uses of m or s, so none is left dangling and the new names don't clash with other locals. No new test is needed beyond confirming that a chest still spawns at the chosen marker's transform with its TreasureChest found.